Some local variables in the scene-building code have names that say nothing about what they hold. One example is `ex` for the low-pass filter on the far-end finder hint. They should be renamed to describe their role, so readers can follow the audio setup without tracing types. Behaviour must stay exactly the same.

In the far-end hint setup, the code adds an `AudioLowPassFilter` to `host`. It stores the filter in a variable called `ex`, then sets its `cutoffFrequency` to `FAR_LOWPASS` and its `lowpassResonanceQ` to 1. The comment above explains that the muffling exists, but `ex` suggests nothing about a filter. I'll rename it `lowPass`, which matches the component and the comment. The same kind of cleanup is happening in related scene code: `tip2` becomes `grow` for the `IcicleGrow` component, and the tuple names in the spawned-items loop become descriptive.

This is a pure rename of a local variable. It covers the declaration and its two uses, and nothing else touches it. The filter settings, the `SourceGain.Add` call with `FAR_GAIN_DB`, `SpatialSource.Ensure` and the `BoundAudioSource` setup all stay as they are. No test needs to change. A compile is enough to confirm that every use of `ex` was caught and that `lowPass` doesn't clash with another name in scope.